Formula evaluation in DaltetecHelper.ParseVarCalc and DALTETECParser.Eval is too strict or undefined in two cases. A compiler warning, such as a path that does not return, should not block a formula. A second Eval on the same parser should clearly fail with an error text.

The tests for ParseVarCalc already cover successful returns, the string and boolean results, and a real compile error (BC30451, with the unknown name in the message). DALTETECParser.Eval is covered for one good call, where err is empty and CompilerErrors is Nothing, and for a bad call, where err starts with "Line number ". Two gaps remain. First, "If $N > 2 Then Return 1" compiles only with a warning that not every path returns. If the compiler results are treated as failure whenever anything is reported, the formula is probably rejected, so only real errors should count. Second, calling Eval twice on one instance has no defined behaviour. It may reuse state from the first call.

I'll filter the diagnostics to errors and ignore warnings. I'll also make a second Eval return Nothing with a non-empty err, not quietly compile again. The tests should pin down that the warning case returns 1, and that a repeated Eval gives Nothing and a non-empty error. A fresh parser should still report "Line number " errors.